Wheel cosmetics never show up in the item showcase: the wheel slot becomes visible but stays empty, because SetupTheWheel on the wheel preview does nothing. Showing an Object_Wheel there should display its model, the same way ApplyWheel does for WheelValues.

Right now SetupTheWheel(Object_Wheel) has an empty body and leaves wheelRenderer unchanged. All the real work sits in ApplyWheel(WheelValues): it checks wheel.wheelModel for null and copies wheel.wheelMesh.sharedMesh onto the filter. The showcase code is about to call SetupTheWheel with an Object_Wheel, so the preview would stay blank.

I'll move the body into SetupTheWheel and have ApplyWheel call it. I don't want SetupTheWheel to call ApplyWheel instead, because Object_Wheel is the broader parameter type. ApplyWheel can pass its WheelValues down (probably a subtype of Object_Wheel), but going the other way would need a cast. Keeping ApplyWheel as a thin wrapper leaves its existing callers untouched. The null checks on the model and mesh stay as they are, so a wheel missing either part still doesn't throw. A test should check that SetupTheWheel with an Object_Wheel sets the same mesh and renderer state that ApplyWheel does with the equivalent WheelValues.